The hover, press and release handlers on the field-selection screen look up the child "Background" and "Texture" objects through an awkward helper. It is called on the screen's own gameObject, but the object actually searched is passed in as a separate argument. The call reads as if it searches the screen rather than the triggering button, which misleads readers. I want these lookups to read naturally from the object being searched, as part of the wider cleanup of helper call sites. The tint behaviour must stay exactly the same.

Each of the four handlers (OnHoverOver, OnHoverOut, OnPress, OnRelease) finds two children under UIEventTrigger.current.gameObject: "Background" and "Texture". It then starts a 0.5-second TweenColor toward the Hover, Normal or Pressed entry of colour sets 2 and 4. The lookup is written as gameObject.FindChild(target, name). The receiver is the screen's own object, but it plays no visible part in the search, because the real root is the first argument. So what runs is fine. The problem is that the call reads wrongly.

I plan to call FindChild directly on the triggering object with just the child name, so the receiver is the object being searched. This lines up with the other readability cleanups happening alongside it, such as a handedness comparison elsewhere that now uses a neater enum form. I am choosing this over keeping the two-argument form and renaming the variable. Making the searched object the receiver removes the unused receiver completely. The single-argument FindChild extension on GameObject must exist with the same semantics as before: it searches under the given root and matches by name. I still need to confirm that, including whether it searches only direct children or recurses, and what it returns when the name is missing. If it returns null, TweenColor.Begin would fail the same way it would today, so that case is no worse. Any other callers of the old two-argument form also need a look.

A test should hover, press and release a field button and confirm that its own Background and Texture objects tween to the expected colours. It should also confirm that no other button's children are touched, which pins down that the search is rooted at the triggering object.